In `FileRenamer.DeleteFileOrGetRenamedFilePath`, the local that holds the candidate path is called `resultantFilePath1`. In the MIDI error-raising code, the handler snapshot is called `e2`. Both names are unclear and read like leftovers. They make the retry loop and the event-raising code harder to follow and review. I want these locals renamed to descriptive names so the intent is obvious. Behaviour, log text and return values must stay exactly the same.

Right now `DeleteFileOrGetRenamedFilePath` starts `resultantFilePath1` as `file`. It loops up to 255 chances. After an IOException it sets `useAnotherFilePath` and moves to `file + ".{chanceIndex}"`. If the candidate exists, it deletes it and returns the path; if that fails, it retries. After the loop it returns the last candidate without clearing it. The trailing "1" means nothing, since there is no second path variable. I am renaming it to `resultantFilePath` in every place: the start value, the reassignment, the Trace messages, the `File.Exists` and `File.Delete` calls, and both returns. The Chinese log strings stay the same and only the concatenated variable changes. I am not touching the loop bound, the index semantics or the existing comments about ".0" never being used and the unchecked final candidate. Fixing that last behaviour is a separate question and not part of a rename.

In the MIDI code I am renaming `e2` to `handler` for the same reason. It is the snapshot of `_error` taken before the null check, so calling it `handler` makes the comment about that snapshot read naturally. I keep it as a local capture rather than reading `_error` again inside the posted lambda, because re-reading the field would reopen the unsubscribe race that the comment describes. No test should change result. Existing tests of the renaming paths and of error dispatch through `SynchronizationContext.Post` should pass unchanged.